When the product opens a project and a CFC editor, several captions show internal names instead of readable text. The toolbox tab is titled "HostToolBoxView" rather than "Toolbox", and the toolbox list does not clearly show its items by their names. The main menu's category captions also need checking: any that show a raw placeholder with braces should show a real name, and the category holding "Add Device" should read "Device". The tab, the toolbox and the menu should be labelled the way a user expects, and the startup test should confirm it.

Right now the startup script test selects the toolbox tab by the text "HostToolBoxView" and expects the tab list to read "Devices, Flow, HostToolBoxView, Pages". So the tab caption probably comes from the hosted view's type name, because nothing supplies a proper title. The toolbox check compares `tabs.SelectedTab.Controls[0].Items` directly with `editor.ImplementationEditor.ToolBoxItems`. That only proves the list holds the same objects. It says nothing about what the user reads, which is probably each object's default string form. The main menu is not checked at all. I suspect its category captions can come through as unresolved text containing braces, but I still need to look at how the menu builds its captions before I rely on that.

I want all three to show what a user would see: the tab titled "Toolbox", each toolbox entry shown by its item's `Name`, and each menu category given a real name, with the one that holds the add-device command called "Device". The fix belongs in the code that hosts views as tabs, fills the toolbox list and builds the main menu. Those live in other files. I would rather give the toolbox list a display rule that uses each item's name than turn the items into plain strings. Keeping the objects means whatever reacts to a selection or a drag still gets the real toolbox item, and only the text changes. The tab title should come from the view's own caption, not from a name hard-coded for this one view. That way other hosted views get readable titles too.

The test needs to pin down what a user actually sees. It should find the tab by "Toolbox" and expect "Devices, Flow, Toolbox, Pages". It should compare `toolbox.GetItemText(i)` for every item with the names of `ToolBoxItems`, in the same order. That goes through the list's own display path, so the test catches a wrong display rule and not just the wrong objects. For the menu, I would list every top-level item of `frame.Form.MainMenuStrip` whose text contains '{' or whose drop-down contains "Add Device", and expect exactly "Device". That one line proves the add-device category has the right name and that no category shows a brace placeholder. An empty result or extra names would show up as a mismatch in the array.

Adding the menu line shifts the expected results. "Device" goes between the toolbox check and the build check. The comment describing the scenario also needs updating so it mentions the toolbox showing item names and the menu naming its categories.